The add-object wizard code fails to build against the current host API. Both places that ask the object manager for a unique object name, one that fills the name box with a proposal and one that checks a user-typed name for a clash, pass the conflicting-object GUID in a way the host's GetUniqueName no longer accepts. The plugin should compile again. Name proposals and the "ObjectAlreadyExists" check must behave as before, because users rely on both when they add objects under a parent.

Right now both calls to _3S.ElreVia.Core.SystemInstances.ObjectMgr.GetUniqueName pass conflictingObjectGuid by ref. The first call sets _objectFactory.ObjectNameControl.Text from _objectFactory.ObjectBaseName, or from _objectFactory.Name when that is null. The second compares the returned name against objectName with OrdinalIgnoreCase and raises the "ObjectAlreadyExists" message when they differ. The host signature probably declares that last parameter as out now, since the GUID is a pure result. A ref argument does not bind to an out parameter, so both call sites fail to compile. Other files in this plugin are being brought into line with the same host surface in the same pass.

The smallest fix is to pass the argument as out at both sites and change nothing else. I keep the existing Guid.Empty initialisations. They are redundant with out, but harmless, and they keep the lines readable. I avoid discard syntax, and I avoid restructuring or wrapping the lookup. Either would widen the change for no behavioural gain, and the named local stays available if code below reads it. After the call, the variable holds whatever the host writes, so any later use sees the same value it saw with ref.

A test should pin down two things. With no sibling of the same name, the proposed name equals the base name and the typed-name check passes. With a sibling whose name differs only in letter case, the returned name differs and the "already exists" path fires.